When a queued play item is taken off the queue but never actually starts, because BeginPlayItems returns early without adding it, the item is dropped and never disposed. Its resources leak. Items that are dequeued but never start playing should be cleaned up properly.

Right now, after BeginPlayItems(playItemToStart, activeShow) runs, the loop always calls queued.RemoveAt(0). The existing comment already notes that if BeginPlayItems bails out early without adding the item, the item is still dropped from the queue. At that point nothing else holds a reference to it: it is not in queued and not in playing. Whatever it owns is never released. I think the cleanest fix is to check playing.Contains(playItemToStart) after the pause bookkeeping and call DisposePlayItems([playItemToStart]) when it is absent. I would rather not thread a return value out of BeginPlayItems, because membership in playing is exactly the condition that decides who owns the item from here on.

The pause logic stays untouched. pauseQueueUntilInterruptFinishes and the PlayItemToPauseQueue comparison still read the item before disposal. Comparing references to a disposed object should be harmless, but that still needs a look. I also need to confirm that DisposePlayItems does not assume the item is in playing. A test should queue an item whose start is rejected and assert that it ends up disposed. It should also assert that an item that starts normally is not disposed.